Today the CAT reports (rptFEA among them) are each written to a single fixed file under ~/files/, such as rptFEA_PEFORM_MESL.pdf, and the browser is redirected there. Two users running the same report at once can overwrite each other's file and end up with the wrong lesson's output. Each request should get its own report output that no other request can touch. The tests have to accept this and still confirm that the right report came back.

Right now the Download helper in CatReportTests follows the redirect and asserts that the final path is exactly "/files/" plus the given file name. The rptFEA type=2 check asserts that the path contains "rptFEA_PEFORM_MESL.pdf". Both assume one shared file per report, and that shared file is the problem: concurrent requests write to the same path. Once the pages write a per-request copy named <name>_<32 hex digits><ext>, these exact-name checks fail. Some pages may instead stream the report straight back as an attachment with no redirect. So Download has to accept either form. If the response has a Content-Disposition, I assert its FileName equals the expected file. Otherwise I assert the redirect path matches the anchored pattern, built from Path.GetFileNameWithoutExtension and Path.GetExtension, with the extension's dot escaped.

A looser "contains the name" check is not enough, because the anchored regex also pins down the 32-hex suffix and the extension. That suffix is what shows the output is per-request. The rptFEA type=2 assertion only needs to see that the right report came back, so checking for the "rptFEA_PEFORM_MESL_" prefix is enough. The SOI report helper Pdf gets only the redirect half of that treatment, matching "/files/{page}_[0-9a-f]{32}\.pdf$". The pages themselves still need checking to confirm which ones redirect and which ones send an attachment.